The OnXModel_Object wrapper makes all of its native calls through entry points with meaningless short names: fbk for construction, fbl for destruction, duz for setting attributes, and hgm for Dump. Nobody can tell from the code which native operation runs, which makes review, debugging and cross-checking against the native API slow and error-prone. The native entry points used by this wrapper should have names that state the native type and operation. Behaviour must stay exactly the same, and this should match the way the sibling wrappers are being cleaned up.

Today OnXModel_Object uses four unclear Module1 members. fbk is called in both construction paths, once with only the allocated memory and once with the memory plus a source object, and only when the allocation is non-null. fbl runs right before Module1.delete in both disposal paths, guarded by m_bDoDelete and !g_InShutDown. duz copies value.m_cptr into the attributes embedded at byte offset 8 of the native object. hgm dumps to the text log. The logic is sound; the problem is that none of these names says what it does.

I'm giving each one a descriptive name: ONX_Model_Object_New (both overloads), ONX_Model_Object_Dtor, ON_3dmObjectAttributes_set_m_attributes, and ONX_Model_Object_Dump. I could just add comments at the call sites, but the same entry points show up in other wrappers. duz, for example, is also used by OnXModel_RenderLight at offset 224. So renaming the declarations on Module1 is the only fix that clears up every caller at once.

Because of that, the declarations in Module1 have to be renamed, and every other caller has to switch in the same change. The renderlight, render-settings and plug-in-ref wrappers are updated alongside this one. I still need to search for any remaining use of fbk, fbl, duz or hgm, or the build will break. Overloads must keep their parameter lists so both New forms still resolve.

Nothing about offsets, guards, null handling or the try/finally structure changes. A test should construct an object both ways, set m_attributes, call Dump, and dispose twice, and confirm the results are identical to before.